A malformed line in the asset table (for example, one missing its path field) currently lets parsing carry on, and the next valid line then fails against a nulled table. Instead, a bad line should stop the load cleanly, so that every asset lookup fails and game start reports failure rather than crashing unpredictably.

In AssetManager's table parse, when a line does not split into three members, or its id does not parse as an int, the code logs a warning, sets mAssetTable to null and continues. The existing comment already admits the fault: the next valid line then throws on the null dictionary. So a single bad line turns a data error into an exception partway through the loop. I'll return right after nulling the table, in both places. Skipping only the bad line and keeping the rest would also be possible, but the code's intent is that a bad table is not trusted at all. Ending the parse keeps that intent and removes the throw. I'll reword the comment to match.

A test should write a table file with a two-field line followed by a good line. It should assert that MainController.Start returns false and that GetAssetInfo for the good line's id is null. That proves the parse stopped and did not carry on past the bad line. Placing the file where it is read before the shipped AssetTable.txt probably lets it take priority, but the load order still needs a look. The test deletes the file and re-runs Init afterwards so later tests see the normal table.